In the loop that rebuilds the sensor list view, the local `ListViewItem` is named `foo`. The name says nothing about what it holds and makes the refill code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The refill path loops over `sensorInfos` and builds one `ListViewItem` per sensor. It sets `Tag` to the `SensorInfo` and `BackColor` to `ItemColor`, then adds subitems for `Value`, `Unit` and `Channel`. It sets `Checked` from `IsChecked`, which has to run before `listView.Items.Clear()` so that the old check states can still be looked up by channel. The item is then added to `items`. The logic is fine. Only the variable name `foo` is poor, so I'll rename it to `item`, which reads naturally next to the `items` list it goes into.

This is a pure rename inside one loop body, and the variable is local there, so nothing else in the file or project needs changing. I'll keep the statement order and the comment as they are, because the ordering relative to `Items.Clear` matters. A test would only need to confirm unchanged behaviour: the same subitems, colours and check states after a refill.